In this controller, the detail-view and list-view branches both set the DataInput editor's value. Each does so with a cast to DataLocation on the result of a generic FindObject<DataLocation> call. That result is already typed, so the cast is noise that makes the lines harder to read. Tidy it without changing behaviour.

In both places the controller looks up the DataInput PropertyEditor, either on the DetailView or, in the else branch, on the ListView. If the editor is found, it sets PropertyValue to View.ObjectSpace.FindObject<DataLocation> with the criteria "Oid = CurrentDataInput()". The generic overload already returns DataLocation, so the surrounding (DataLocation) cast and its extra parentheses do nothing. PropertyValue is probably typed as object, so the typed result can be assigned directly without a conversion.

I drop the cast in both branches and leave the criteria string, the null checks on the editor and the comments untouched. I'm not pulling the shared lookup into a helper. The two branches differ in how they reach the editor, and that refactor is beyond a readability fix. A null result from FindObject is still assigned the same way as before. There is no behavioural change for a test to pin down. The only check needed is that the project still builds and the DataInput editor still picks up the current location in both view types.